The combo-box item type used for Transport keywords on the invoice forms is still called WeldanoItem. That name no longer matches what the shared item class is meant to be. Every invoice form that fills or reads the Transport list should use the item type under its intended name, so the forms keep compiling and behave as they do today.

In this form, the Transport keyword code loads group 12 keywords through Program.ObjKeywordDL.FillList. It clears cmbTransport and adds one WeldanoItem per keyword, built from KeyValue__Z_KeyValue and Id__Z_Id. The save path casts cmbTransport.SelectedItem to WeldanoItem before it fills objKeyword, but only cmbTransport.Text is actually stored. The task is a type rename, so in this file I only change the type name in three places: the cast, the generic list declaration and the constructor call. The constructor arguments stay the same, as does the Items.Clear() that prevents duplicate entries, so behaviour should not change.

The same type appears in several other invoice forms, written sometimes unqualified and sometimes as Weldano.WeldanoItem. Some of them feed frmList.Myitems and read back SelItem, so frmList probably has to switch to the new type too. I'll check that every reference compiles, including ones in the WELLADOR project. A mismatch would show up as a compile error rather than a failed cast at runtime. A test should confirm that the Transport combo still fills without duplicates after a save and that picking an item still sets txtTransport.